When music changes or is stopped while an earlier track is still fading out, that older track keeps playing underneath the new state. Quick successive music changes can leave stray audio lingering. Any pending fade-out should be cut off before a new fade-out begins.

Both the music-change path and StopMusic point fadeoutChannel at the current musicChannel and then fade that source. That assignment drops whatever channel was already fading. If fadeoutVolume is still above zero, the earlier source is probably no longer driven toward silence. It keeps playing and nothing stops it. The fix is to stop the old source first, in both places, when a fade is in progress (fadeoutVolume > 0f) and fadeoutChannel differs from musicChannel.

If the channels are equal, the same source just gets a fresh fade, so stopping it would cut it abruptly for no reason. Hard-stopping the stale source is simpler than tracking several fades at once, and a quick cut of a mostly faded track is acceptable. I still need to check that the update loop resets fadeoutVolume, so a finished fade doesn't trigger spurious Stop calls. A test should switch tracks twice quickly, or switch and then stop, and assert that only the latest fading source is still playing.